The module charts on each tab show only a bare plotter. There is no title naming the module, no time-based horizontal axis and no axis labels for voltage, current or power. Without these, readers cannot tell which module a chart belongs to or what its curves and axes measure. Each chart should carry these titles, labels and a date/time axis.

Right now LayoutChart pulls the chart grid for prefix p and index n, drops the plotter element into it as an untyped child via E, places the chart in the parent grid, and then wires up the log grids. Nothing configures the plotter itself. Its horizontal axis stays at whatever the default is, and the header and axis-title fields are never filled or attached. So the plot comes up unlabeled.

I'll fetch the plotter as a typed ChartPlotter so I can set its HorizontalAxis to the matching HorizontalDateTimeAxis field. I'll set the contents: "Module n" for the header, "Time" for the horizontal title, and "Voltage (V)", "Current (A)", "Power (W)" for the vertical titles. Then I'll add those five elements to the plotter's Children. Doing this in LayoutChart covers all three prefixes ("", "o", "t") at once, which beats repeating it per tab. The field names must match exactly, including the odd spelling "headerTitile". Those fields probably still need declaring and constructing elsewhere, and that needs a look. A test should check that every chart gets the date axis and all five labelled children with the right text.